The test setup for the scale station ("Waage") sends both of its channel assignments through the device's global mapping list. That list is now derived from the separate graph and math lists, so additions to it are lost. The assignments should go directly into the lists they belong to.

In the test fixture, the "Waage" station maps device channel 0 twice through MeasGlobalChanelsMapping: once to a graph channel (IsMathMap false) and once to the MathLogic input I1 (true). On the device class, MeasGlobalChanelsMapping is becoming a computed property. Its getter builds a fresh list from MeasGraphChanelsMapping plus MeasMathChanelsMapping, and its setter splits an incoming list by IsMathMap. Calling Add on the getter's result only changes a throwaway copy, so the fixture would end up with no mappings at all. The test would then measure against an empty configuration.

The cleanest fix is to add each entry to its own list: the false entry to MeasGraphChanelsMapping and the true entry to MeasMathChanelsMapping. Assigning a whole list through the setter would also work, but it is less clear. The tests should pin down that device channel 0 appears in MeasGrafChanel_Nr with graph channel 0, and that the math input is still wired. Other callers that Add to MeasGlobalChanelsMapping probably need the same look.